The diagnostic trace messages in the SQL reader are logged at LoggingLevel.Detailed. These are field-not-in-output notices and parallel-reader setup notes. They should sit at the debug tier, as the same kind of developer-facing trace does across the other providers. Verbosity settings would then filter them consistently.

Three messages in this file go out at LoggingLevel.Detailed. One says that a result field was not found in the output and then skips it. The other two describe how many parallel threads fetch data and how large the look-ahead page is, with separate wording for the default case of 256 threads. None of these concern the user. They help someone diagnosing reads. The same kind of message is being moved to LoggingLevel.Debug in the Outlook, Nmbrs, Oracle, partition and image-cache code, so the level is the only thing to change here.

I keep the message text, the message codes and the remaining arguments as they are. Only the level argument changes, so named and positional calls stay as they are. I should grep this file for any other Detailed uses that belong to the same category. A test should check that with the threshold above Debug these messages are filtered out, and that at Debug they appear with their existing codes.